The calibration routines (dark, flat, cosmetic map, median image) and the sky routines repeat the same blocks over and over. Each progress line is written twice, once in French and once in English, and each one repeats the scrolling and refresh code. Each empty image is set up field by field, and the pixel-by-pixel median loop appears several times. This makes the file long and easy to get out of step when one copy is edited. I want the repetition gone. The log text, the pixel results and the saved files must stay exactly as they are now.

Every routine in the DARK, FLAT, COSME region follows the same pattern for each progress line. It tests Global.LANGUE, appends the French or English text with "\r\n" to txtOut, moves SelectionStart to the end, calls ScrollToCaret and then Application.DoEvents. That pattern appears about twenty times. Form1 already has a private Message(txtOut, fr, us) helper that starts the same way, with the language test and the appended line. The simplest fix is to make that helper internal static and call it as Form1.Message from Processing. I still need to confirm that its body also does the scroll and the DoEvents, because the progress display depends on those. I prefer this to adding a second copy of the helper inside Processing, since two copies would drift apart.

The IMAGE set-up is the second repeated block. Each routine declares an IMAGE and then sets pic and date to null, imax, jmax, jd and exposure to 0, sh to 4095 and sb to 0. In the sky routines it is declared as a bare local and then filled in, which only compiles if IMAGE is a struct. For a struct, new IMAGE { sh = 4095 } gives every other field its default: null for the references and zero for the numbers. That matches the old explicit values. Lines such as IMAGE offset = img still copy that default state as they did before.

The third repeated block is the per-pixel median. ComputeDark, the flat routine and the median-image routine each fill a temporary array Ma from Buffer[k, i] and call hmedian. I will move this into a private MedianeSerie(Buffer, nombre, pic) that writes into pic, using pic.Length as the pixel count, as the loops do now. The flat routine assigns hmedian's result straight into an int array, so it returns an int or something that converts to int without a cast. ComputeDark therefore needs care. Today it computes (int)(hmedian(ref Ma) * param.coef_dark) in one expression. After the change it stores the median in img.pic first and then does a second pass of (int)(img.pic[i] * coef_dark). Because the median is already an integer before the multiply, the result should be the same value. I will check hmedian's return type to confirm this.

Some smaller points. The "Ok. " line never had a language branch, so both arguments get the same text. The strings "Traitement... " and "Processing... " keep their trailing space, which keeps the log byte-for-byte identical. In the cosmetic routine, the message with the pixel count is built inline with an embedded "\r\n" across two lines, and I leave it as it is. The "Ok. " call that follows it now does the scroll, just as the old explicit lines did.

No other file changes are needed apart from the access change on Form1.Message. If anything else in Form1 calls Message on an instance, it still compiles against a static method when called by its bare name. I should scan for calls that go through an explicit instance, such as this.Message, because those would break.

Tests should check three things. The log text in both FR and EN must be identical to the current output for a dark, a flat with and without column gain, a cosmetic map and a median image. The saved FITS pixels must be unchanged, especially the dark master with a non-unit coef_dark, and a series with an even number of frames. The sky routines must still load with sh at 4095 and the other IMAGE fields at their zero or null defaults.